The exit button on the paywall screen has no visible art or label, so it is blank and hard to spot or identify next to the other paywall controls. It should show an "X", like the real button's art, so it can be recognized and pressed.

The paywall scene builds its root with a `Paywall` component, an `unlockNow` button, a price label and an `exit` button at (400, 300). Each button uses the same `Button` helper with `GuiBehavior` and the same 100 by 50 size. Nothing sets the exit button's text, so it shows whatever the helper leaves on it by default, probably nothing meaningful. In the real game that button is just an "X" graphic. The fix is to set the `TextMesh` in the exit button's children to "X" right where it is built. I could add a label parameter to `Button`, but only this one button needs it, so a one-off assignment keeps the helper unchanged.

This depends on `Button` actually creating a `TextMesh` child. If it doesn't, `GetComponentInChildren` returns null and the assignment throws, so I need to check the helper. A test should confirm that the paywall scene's exit button reads "X" wherever the GUI controls' text is reported.